Several game tests cannot check what the player actually sees. A tile's turn is read from the sprite object, and text is only confirmed to exist by finding a mesh in the Arial or digit font, or by matching glyph uv or width. Neither says which way a tile is drawn or what a label reads. The screen dump from Play.Show() should report each sprite's rotation and each text's words and position. The tests should then check the drawn rotation and the actual strings ("STORY", "40" and so on) without touching engine objects.

In the tile game test I check a tile's rotation through a Tile(x, y) accessor on the probe, which returns the PhantomSprite so I can call GetRotation(). For the lobby and the crypto high score I only assert that one fontArial draw sits at the spot. That proves something is drawn there, but not what it says. The other suites have the same gap. Games1Tests reflects into Base2DGame for m_pFontArial and decodes glyph uvs from live meshes. Games2Tests turns glyph uv offsets into digits. SpriteTests and RenderTests read rotation from the sprite or the transform.

The cause is that a Show line carries only uv, centre, size and alpha. Rotation and text content are missing, so each test reaches past the output into the object graph. I want the Show output to be the one thing tests read. A sprite line gains a trailing " rotation N" in degrees. A text becomes its own line, starting text " with the words quoted and followed by " at x y". The shared Shown helper gets Texts() and Text(x, y) to read these back. Text(x, y) matches a centre within 0.002 and returns null when nothing is there.

For this file, I drop the Tile accessor and add a small Rotation(line) helper. It finds " rotation ", parses the rest with the invariant culture, and returns 0 when the word is absent. That default matters. The lobby exit button line still ends at "alpha 1" with no rotation, so a zero turn is left out of the output, and the tiles at 0 degrees have to read as 0. In RenderTests the number is reported as 30 where the transform's euler z was -30. The Show output gives the angle as the game sets it, not as the engine stores it, and my parse should take it at face value.

The click loop now reads the drawn rotation of tile (3, 4) through a small closure over Drawn(...).Single(), not the sprite. The logic stays the same. After a double click the target is 90 more, and 360 wraps to 90. Mid-turn the drawn angle lies between to - 80 and to - 10. After 150 ms it equals the target. Kind and Turn still read the game's arrays, which is fine, because they are game state and not rendering.

The lobby labels become exact string checks against STORY, ARCADE, PUZZLE and OPTIONS in order. The crypto high score is checked as the string "40", which matches game.High. While I'm here I also pin the deal of cross tiles. The comment puts their chance at 10 in 100, so I allow between 1 and 29 GfxTile_Cross lines in the first screen. That range should be loose enough to hold for a random deal and still catch a chance that is badly wrong.

The tests should pin down a few things. Every tile's Show rotation equals its logical turn. The text helpers return the real strings at the right positions. The exact Show lines in SpriteTests end in the expected rotation values. The Show implementation itself still needs a look so that both formats come out as these parsers expect.